The test methods in the FoX.Care2.Tests class carry sequence prefixes such as K1_ through K6_ (K1_VectorStorage, K2_RangeAssignment and so on). The prefixes say nothing about what each test checks, and they make test output and filters harder to read. Each test should be named only for the behaviour it covers. The tests themselves should behave exactly as before.

Each [Fact] in this class is named with a K-number prefix followed by a descriptive part: K1_VectorStorage, K2_RangeAssignment, K3_CopyVectorsOfVectors, K4_TreeNodes, K5_ElementCopies, K6_RangeHelpers. xUnit does not run facts in name order by default, so the prefix probably does not set ordering. It only adds noise and makes the names look ordinal. The VRSRepository tests are getting the same treatment with their J-prefixes. There the "J2"/"J3"/"J4" string literals are also being replaced with descriptive values. In this class I only need to drop the prefix and keep the descriptive part, leaving the bodies alone.

Before renaming, I should check whether anything depends on the old names. That includes a custom test orderer, trait filters, CI filter expressions or docs that mention K1_ and similar. I should also check that no method in the class already uses one of the bare names, since that would collide. The bodies do not change, so VectorStorage still asserts IntPtr.Size is 4, and RangeAssignment still builds Items(5, 7, 9). No new test is needed. The check is that the suite still finds and runs six facts under the new names with the same results.